The built HUD has no DOOM meter for each player. Damage a player deals should fill that player's charge, and the HUD should show it as four letters that rise as the charge grows and glow once it is full. Today nothing on screen shows how close a player is to ecto rage, so the rage charge cannot be seen or checked end to end. Separately, each player's upgrade-node explanation is not attached to that player's upgrade panel. It should live there with the other upgrade texts.

The HUD builder currently sets up a few things per player and stops there: the hud text label and the bound score objects. No Player_hudChargeLetter exists, so the component that presents hitCharge has nothing to drive. A test that fills the charge by hitting monsters and then expects the fourth letter's glow, or the bone sitting at its upper point, would find no meter to look up by id. I'll add a helper that hangs a Player_hudChargeLetter off each player panel with id = p. It goes to the left for player 1 and the right for the other. I'll bind its glowLetters[4] and ectoSparks through Bind with the same name-path convention the score uses, so the glow objects get created the usual way.

Each of the four letters needs a chargeItem. The lower_point is a node spaced along x. The upper_point is a "top" child 0.4 up. The upper_bone is a MeshRenderer child the component can move between those two points. Each glow letter gets renamed after its letter and placed at that letter's top, and it gets a MeshRenderer so it has something to show. I'm building plain nodes rather than loading a prefab so it stays consistent with the rest of this builder.

The upgrade screen's NodeExplanation text is probably left parented wherever Bind created it. I'll reparent it under the player's p1Root or p2Root, with worldPositionStays false, next to the res, exp and percent texts.

The tests should pin down three things. The glow on letter 3 turns on exactly when hitCharge[1] reaches pMaxHitCharge. When the meter is full, the last bone sits at its upper point. Ecto rage can then be taken with E and drops the wave bomb.